The purchase/present class in Common.Present subscribes to plaza events using bare numbers: 2007 for a completed purchase, and 2005, 2004 and 2003 for balance changes. Nobody reading the code can tell which number means gold, room card or diamond. A typo or a renumbering would break the listener silently. The plaza screens that listen for the same events have the same problem. I want every plaza event subscription here to refer to its event by a readable name. Runtime behaviour must stay exactly the same, so the right handlers still fire after a purchase or a balance change.

Right now this class registers its listeners in CheckAddGameEventListener and unregisters them in CheckRemoveGameEventListener, using integer literals. CGameEvent.AddListener<EShopItemTypeID, int> listens on 2007 and routes to OnGamePlazaEvent_NotifyPurchaseSuccess. Common_GameEvent.AddListener listens on 2005, 2004 and 2003, and all three route to OnGamePlazaEvent_NotifyScoreChange. The remove path mirrors these numbers one for one, and m_bIfGameEventListenerAdded tracks whether listeners are attached. The other plaza presenters use 2005 and 2003, along with 200021, 200135, 200136, 200019 and 200071. Comments there explain what 2005, 2003 and 200021 mean, which says the numbers alone are not readable.

The fix is to refer to these events by name. The plaza-level balance and purchase events go through EGameEventDefine: eGamePlazaEvent_NotifyPurchaseSuccess for 2007, eGamePlazaEvent_NotifyGoldChange for 2005, eGamePlazaEvent_NotifyRoomCardChange for 2004, and eGamePlazaEvent_NotifyDiamondChange for 2003. The event APIs take an int, so each use needs an explicit (int) cast. I could change the AddListener/RemoveListener signatures to accept the enum directly, but those are shared event buses and other callers pass ints. Casting at the call site keeps the bus untouched and the change mechanical.

The critical point is that the underlying values must not move. Listeners and broadcasters meet only on the integer. If an enum member's value differs from the literal it replaces, the listener quietly stops receiving events and nothing fails at compile time. I need to confirm that EGameEventDefine assigns exactly 2007, 2005, 2004 and 2003 to those four members. I also need to confirm that whatever broadcasts these events resolves to the same values, whether it uses a literal or the enum. The add and remove calls must use identical names, or a stale subscription survives and handlers run twice after reopening the panel.

Several other listeners in this class still pass bare numbers: CGameFramework_GameEvent uses 6, 7 and 15 for pay success, pay cancel and the Baidu pay path. That is a separate framework event bus, and I am not sure a matching enum exists for it. I will leave those alone for now rather than guess at names.

The plaza presenters need the same treatment so the whole module speaks one vocabulary. Gold and diamond changes go through EGameEventDefine. The plaza-specific events go through EGamePlazaEvent: ShowShopPanel for 200021, NewShopBuySuccess for 200135, PackItemChange for 200136, NotifyMailList for 200019, and OnCilckEscape for 200071. This covers both the broadcasts from the gold and diamond add buttons and the listener pairs. Some comments there still cite the raw numbers, and they are worth refreshing so they don't drift from the code.

To test this, I would pin down behaviour rather than spelling. Broadcasting the gold, room card and diamond change events should each invoke OnGamePlazaEvent_NotifyScoreChange exactly once. Broadcasting the purchase success event with an EShopItemTypeID and an int should reach OnGamePlazaEvent_NotifyPurchaseSuccess. After CheckRemoveGameEventListener, none of these should fire. A small assertion that the enum members equal the old integers would also catch any future renumbering that would break compatibility with code still using literals.